The PSF expansion gives the wrong value exactly at the centre (r = 0). For a clear pupil, the intensity there does not match the Airy pattern or the value just beside the centre. The centre should follow the true limit of the general formula.

Right now `Xi` handles r == 0 as a special case, because the general expression divides by r. It returns 1 whenever n == np and 0 otherwise. That does not match the limit. The radial factor acts like J_{n+1}(2πr)/r. For n = 0 this tends to π, so the product for the piston pair tends to J1(2πr)²/r² → π². For any n ≥ 1 the Bessel term vanishes faster than r, so the limit is 0, even on the diagonal. The old rule is therefore wrong in two ways. It scales the piston term by the wrong constant, so the centre does not join smoothly to nearby points. It also gives spurious nonzero values for higher diagonal terms.

I'll return π² only when n and np are both 0, and 0 for every other pair at r == 0. I'm not adding special handling for m and mp; the n values alone decide the limit here. A test should reconstruct a piston-only PSF and check several points. It should be 1 at r = 0. It should agree with r = 1e-5. It should be zero at the first Airy zero. It should match [J1(2πr)/(πr)]² at an interior point such as 0.3.